Trim the core test theories down to cases that each pin distinct behaviour. Several cases only restate an outcome a neighbouring case already covers, which adds maintenance and run cost without catching anything new. Coverage of real decision branches must stay intact.

In the routing tests, DecideRefresh already has a non-share case with kind 0 that expects OwnLinkApiLoginFirst. The case with kind 42 expects the same route, so it probably walks the same fallback branch. In the channel theory, UcDrive on LinkChannel.Quark returning true looks like it sits beside the Quark and Aliyun true cases. I need to confirm against the policy that it exercises no separate branch before I drop it. The same pattern runs through sibling files: 403 next to 404 in the retry table, Plain next to Motrix in the export test, extra NotSupportedException kinds, out-of-range PendingSource values, and a long end-to-end save-share test.

Before I drop each case, I should check that at least one remaining case still reaches its branch. The expected route, flag or badge alone is not enough. The theories must stay parameterised and otherwise unchanged.